The big-trade detail control keeps the last sort column and direction as class fields. They are only used inside the sorting handler, so they read like state something else depends on. Keep them local to the handler so the control's state is easier to follow, with sorting behaving exactly as it does now.

The sorting handler in BigTradeDetail casts e.Column.SortDirection to ListSortDirection and reads e.Column.SortMemberPath. It stores both in the fields lastSortDirection and lastSortMemberPath. It then clears the default view's SortDescriptions and passes the two values to UpdateBySorting. In the lines I have, nothing else reads those fields, so they are per-call values posing as persistent state. I still need to search the whole class, including the parts I haven't read, to confirm that nothing else touches them, for example to re-apply the sort after a data refresh. If something does, moving them into the handler would break it.

If the search comes up empty, I delete the two field declarations and put the same values into locals, sortDirection and sortMemberPath. UpdateBySorting receives the same arguments, so behaviour should not change. A test only needs to show that clicking a column header still sorts the rows by value and flips direction on the next click.